The settings test checks the toggles but never touches the menu's other buttons: the news page, the help page, the gold shop and the account screen. A broken button there would go unnoticed. Extend the test so each of these opens the right view.

The settings test ends after asserting the stopper, family-safe and sound-effect states against ServerDataManager and LocalDataManager. At that point the menu is still open, so I can exercise the remaining buttons in the same test without navigating back. For each button I tap it, take a "look" and assert on the opened view. The news button is BtnInfomation; I keep that spelling because it is the button's real name. It should show "Game help view news". BtnHelp should give WebViewManager with "Game help view title". BtnShop should give DiaShopView, and BtnCreateAccount should give CreateAccountView.

The ordering matters. Each web page has to be closed with BtnWebViewClose, and the shop with BtnClose, before the next tap, or the next button could be covered. I am asserting on component names and on localized keys rather than on layout, which keeps the test stable. The account view is the last step, so it needs no close. This mirrors the tap, look and close pattern I am adding to the office tests.